The shared string and bool extension helpers lack two small conveniences that code being written alongside needs: ordering two strings by character code without regard to case, and turning a bool into "True" or "False" for log lines and descriptions. Without them, callers repeat the same inline calls.

The static partial class LibExtensions currently holds character helpers, such as a check that counts whitespace, separators and zero-width characters as blank. It has no helper for case-insensitive ordinal comparison and none for rendering a bool as text. The related work brings in icon extraction through ExtractIconEx and a handle wrapper that is disposed. Those new callers probably want to order names and log boolean flags in a consistent way, which is why I'm adding the helpers here and not writing them inline each time.

CompareToOrdinalIgnoreCase simply delegates to string.Compare with StringComparison.OrdinalIgnoreCase. That keeps the null handling exactly as the framework defines it: null sorts before any string, and two nulls compare equal. ExposeValueString returns bool.TrueString or bool.FalseString. Tests should check the sign of the result for strings that differ only in case, check the null cases, and check both bool outputs.